On the item change list, when a search text is entered the total count ignores it and only reflects the date range. Paging then shows more pages and records than the search actually returns. The total should match the filtered list so paging is correct.

The list method builds strWhere and the spc parameter list from the date range and, when ItemCode is given, from a LIKE match on itemCode, changeType and lastUpdateByName. The rows come from itemChangeCommealDAL.SysChangeItemList with that filter. TTLCount, however, comes from SysChangeItemCount(StarDate, EndDate), which only receives the dates. So with a search text the count can exceed the matching rows, and the comment there even admits it.

Rather than adding a search argument to the date-only count helper and rebuilding the filter a second time, I'll hand the same strWhere and spc.ToArray() to the DAL's SysChangeItemCount, so the list and the count cannot drift apart. I still need to confirm that this DAL overload accepts a where fragment and parameters, and that it builds its WHERE the same way SysChangeItemList does. Calling spc.ToArray() twice gives two arrays holding the same SQLiteParameter objects, and I should check that reusing them across the two commands works. The date-only helper may end up unused. A test should use a search text that matches a subset of rows in the date range and check that TTLCount equals that subset's size, and that without a search text it still equals the date-range total.